The play tests check where the player is, the coins and the lanes, but never look at the scrolling background level or the camera. So the background could keep drifting during pause, stay where it was when the player died, or fail to reset on restart, and the camera shake on death could stop working, all without any test failing. I want the existing death/retry and pause/resume/restart tests to also pin down how the background and the camera behave. Those visuals are what the player sees, and the tests should catch them drifting out of step with the run.

Right now DeathStopsTheRunAndSpaceRetriesFromTheCheckpoint uses RunTo(35) to reach the checkpoint region, then runs into the police man, waits, and checks the retry state: attempts, money, lanes. The pause test checks that X stays put while paused, moves again after resume, and drops below 1 after going back to restart. Neither test looks at the BackgroundLevel transform or at game.maincamera. I need assertions for both, and I'll add them to these existing scenarios instead of writing new tests, because they already drive the exact transitions I care about.

For the checkpoint I don't want to hard-code a background coordinate. It depends on scroll speed and frame timing, so a fixed number would be brittle. Instead I replace RunTo(35) with a loop that steps host.Frame() and records the background's x against the player's X until X reaches 35. After the retry I take the first recorded key at or above 33, which is probably where the checkpoint sits, and assert the background is within 0.15 of what it was there. That compares the restore with what actually happened on the way in.

For the camera, after the hit I step frames until GameState leaves Started, then step one more frame. At that point the camera's x should not equal X + 5 to three decimals, which shows it is shaking. After the retry it should be back at X + 5 to three decimals, so the shake must not leak into the new attempt. A known risk is that a shake offset could land on zero by chance. I accept that, since the comparison uses three decimal places. This still needs checking against how the shake is actually produced.

In the pause test I capture the background x when the game pauses. It must be unchanged after a 0.5 s wait. After resume and another 0.5 s it must have moved by more than 1.5, a looser margin than the player's 3 so that a slower parallax speed is tolerated. After back/restart it must sit between 0 and 0.3. No production code changes. If any of these fail, that points at a real bug to fix separately.